Re-saving a search template replaces the first template with the same name and note, no matter which inspectorate it belongs to. So one inspectorate can silently overwrite another's template. Re-saving should only replace the matching template within the saving template's own inspectorate.

Today ReSaveConfiguration finds the template to drop with First, using only Name and Note across all SetOfParameters. It removes that template and inserts a fresh one, and the single SaveChanges stores both. When two inspectorates each keep a template with the same name and note, the lookup can pick the other inspectorate's row. That row is deleted and a new one written in its place, so the other inspectorate loses its template. The fix is to add x.Inspectorate.Id == s.Inspectorate.Id to the predicate and update the comment to match. First should still throw when nothing matches, since the test relies on that. This now also covers a match that exists only in another inspectorate. The new predicate reads s.Inspectorate.Id, so s.Inspectorate must be set. The test sets it, but callers probably need a check.

The test should seed identical templates in two inspectorates and re-save one of them. It should then assert that two templates remain and that only the current inspectorate's parameters changed.